An in-house interstitial gets switched off before it is ever shown. The priority check reads the stored clicked value under the campaign ID, but clicks are stored under the target game's name. Ads should stay eligible until their target game has actually been clicked.

Right now the eligibility check calls PrefsKeysInHouseAds.getHighestPriorityClicked with ad.serverData.ID. If the stored value is less than or equal to ad.serverData.priority, it calls desactivateAd and returns. The comment even admits the mismatch: it says the check below uses targetGameName. So the lookup by campaign ID never finds what a click recorded. It probably returns a default that fails the strictly-greater test, and the ad gets deactivated no matter what has been clicked. The fix is to look it up by ad.serverData.targetGameName, so the read and the write use the same key.

I'd rather do that than rekey the write side to the campaign ID. Keying by target game is what lets one click suppress every campaign promoting the same game, and that is probably the point of it. The comparison stays strictly greater, as before. I still need to check what default the getter returns for an unknown key, because that decides whether a never-clicked ad passes. A test should serve one ad and show that it displays. Its click should open the target URL and afterward leave the ad no longer eligible.